If saving or unsaving a job fails with an exception, for example a network or HTTP error, the job screen gets stuck. The busy indicator stays up, the save icon stays hidden, and further taps on save or unsave do nothing until the view model is rebuilt. Unsave is worse: its exceptions are not caught, logged or passed to token handling at all. A failed request should always leave the screen usable, so the user can retry, and token errors should be handled the same way for unsave as for save. A related command on the same screen also leaves the busy indicator on after an HTTP request exception.

On entry, `SaveJobCommand` sets `IsSaveButtonTapped`, hides the saved icon and sets `IsBusy`. It resets these only on the normal path, the last of them after the toast popup is awaited. It already has two catch blocks, one for `CustomHttpRequestException` and one for `Exception`. Neither touches those flags. The existing comment says so: after any throw, `IsSaveButtonTapped` stays true and the guard at the top of the command blocks every later tap. `UnsaveJobCommand` sets the same three flags but has no outer try/catch. Only the recommended-jobs database update inside it is wrapped. A failure in `RemoveSaveJobAsync` therefore escapes the command with everything still set, and it is never logged.

The cause is simple. The state that locks the UI is only undone at the end of the success path. So every exception path has to undo it too: `IsBusy` false, `IsSavedIconVisible` true, `IsSaveButtonTapped` false.

I could put the reset in a `finally`, but I'll reset at the top of each catch instead. `HandleTokenRequiredException` probably navigates to login or shows a dialog. In the HTTP catch its true result makes the method return at once. If the reset ran in a `finally`, the busy overlay and the locked flag would stay in place while that token handling runs. Resetting first means the user sees a clean screen before any redirect, and the early `return` cannot skip the reset. Keeping the reset out of a `finally` also leaves the success path exactly as it is. There, `IsSaveButtonTapped` is cleared only after the popup is awaited, which is what stops double taps while the toast is showing.

For unsave, I'll wrap the whole body after the flag setup in a try, and keep the inner database try/catch as it is so a cache failure still only logs. The outer catch takes any `Exception`, since unsave has no special HTTP branch today. It logs, resets the three flags, then calls `HandleTokenRequiredException` and ignores its result, the same way the generic catch in save does. Nothing runs after the catch, so there is nothing to return early from. Because the popup await and the final `IsSaveButtonTapped = false` sit inside the try, an exception from the popup itself is also recovered. Once both commands reset their state, the two explanatory comments no longer hold. The save comment should say the catches clear the flags, and the unsave comment should keep only the note about the missing login check.

Further down there is another command with a `CustomHttpRequestException` catch that calls `HandleTokenRequiredException` and may return without clearing `IsBusy`. I'll clear `IsBusy` at the start of that catch for the same reason. I haven't checked whether it also guards on a tapped flag, so that still needs a look.

Tests should make `RemoveSaveJobAsync` and the save service call throw, once with a general exception and once with a `CustomHttpRequestException`. After each command runs, they should check that `IsBusy` and `IsSaveButtonTapped` are false and `IsSavedIconVisible` is true. They should also check that a second execution actually reaches the service again. One case should have `HandleTokenRequiredException` report the token path so the early return is exercised, confirming the flags are already clear. Another should check that a failure in the US database update still leaves unsave finishing through the toast as before. A final one should cover the other command: its busy flag must be cleared after an HTTP exception.